The library is moving from its old "Prilavel" naming to "Dsh" naming. Sibling wrappers such as the equipment-constant and recipe name-action classes are being renamed to match. The recipe management class, however, still calls itself PrilavelRecipe and still depends on the Prilavel-named parameter, message and native-library helper types. That leaves the public surface mixed and ties this class to names that are going away.

The recipe class should be exposed as DshRecipe and work against the renamed helper types. Its behaviour must stay exactly as it is: setting, getting, copying, deleting and decoding S15F13 recipes.

Right now PrilavelRecipe keeps an array of PrilavelObjPara for its attributes. It builds and frees a TRCP_INFO through the prilavel_lib wrappers PrilavelInitRcpInfo, PrilavelPutRcpPara and PrilavelFreeTRCP_INFO, and it decodes incoming recipes with PrilavelDecodeS15F13 on a PrilavelMessage. It also reaches static helpers on PrilavelLib, namely PtrToFormatData and the PRILAVEL_FMT_TEXT format constant, and it imports the PrilavelLib namespace at the top. Every one of those names is being renamed to a Dsh counterpart across the library. Untouched, this file would be the odd one out, and it probably would not compile once the old types disappear.

The work is a straight rename with no change to logic. The class and its four constructors and finalizer become DshRecipe. The attribute array and the objects built in add_attr become DshObjPara. The native calls become dsh_lib.DshInitRcpInfo, DshPutRcpPara, DshFreeTRCP_INFO and DshDecodeS15F13. The static helpers are reached through DshLib, and the decode and copy signatures take DshMessage and ref DshRecipe. I am dropping the using PrilavelLib directive because nothing here should still resolve through it.

The class could keep its old name as a thin subclass or alias for a transition period. But the sibling classes are being renamed outright with no shim, and a forwarding type would keep the old vocabulary alive in the public API. I would rather callers see a single, consistent break.

Not everything in the file changes. PrilavelDebug.OutLogN(0x3D,-1) in the finalizer stays, as does prilavel_api.GemSetRcpInfo in the set path. The constant keeps the name PRILAVEL_FMT_TEXT; only its owning type changes to DshLib. The closing comment still says PrilavelRecipe, and I may tidy that later. Once the using directive is gone, I still need to check that prilavel_api, PrilavelDebug and the TRCP_INFO and TRCP_RCP_PARA structs resolve from the ObdeLia namespace. If any of them lived only in PrilavelLib, the build will say so.

The ordering subtleties must survive the rename unchanged:
- The set path frees info whatever the library returns.
- prepare_set maps any negative DshPutRcpPara result to -7 and stops.
- get_info allocates the attribute array and then lets add_attr resize it from attr_count.
- decode resets updt_flag before decoding, so a failure leaves it at 0.
- A null rcpspec becomes an empty id.

Callers outside this file that construct PrilavelRecipe, or pass one by ref to copy, have to be updated to DshRecipe. That signature change will break them at compile time rather than silently. The other renamed classes follow the same pattern. The command-parameter class, for example, moves its list to DshObjPara while its sub_list keeps PrilavelObjSubPara. The rest of the project needs a search for lingering references.

A test should first confirm that everything compiles against the renamed types. Then it should check a few behaviours:
- Adding a text attribute with add_attr(name, value) and reading it back through the index accessor returns the same string, name and text format.
- prepare_set on such a recipe succeeds and produces a TRCP_INFO that DshFreeTRCP_INFO releases cleanly.
- Decoding a well-formed S15F13 message fills rcpid, the attribute list and updt_flag as before.
- A malformed message returns -1 with updt_flag left at 0.
- copy into a second DshRecipe carries over eqid and rcpid.